The card-data parsers in this file still refer to enum members by short legacy names, such as ENCRYPT_NO, TYPE_UNIVERSAL, ET_CREDIT, ET_TransactionData and ET_NONE. The rest of the SDK is moving to the fully prefixed names. Until this file follows, the parsers and the shared type definitions disagree, and the project does not build cleanly. Callers also need to see consistent capture, encode, event and notification values. Swiped MSR data, encrypted MSR data and device notifications should report the same meaning through the current names, and notifications should reach listeners under the notification callback state.

This file parses reader responses into an IDTTransactionData. The plain MSR path returns early if the response is shorter than 6 bytes. Otherwise it marks the capture as unencrypted and universal, sets isCTLS to 2, reads the three track lengths from bytes 3 to 5, copies the raw bytes, and tags the event as transaction data. The encrypted MSR path looks at bit 0x02 of the first byte. When the bit is set the encrypt type is MagTek and the cipher block size is 16. When it is clear the type is DUKPT and the block size stays 8. The ASCII fallback splits the tracks on 0x3f. It calls the card credit when data starts with 0x25, and debit when track 3 starts with "%". processNotification turns recognised notifications into a reset plus a DeviceEvent callback.

All of these use short enum names that the neighbouring parsers are already dropping in favour of prefixed ones. Those parsers now use forms like EVENT_TRANSACTION_DATA_CARD_DATA, RETURN_CODE_DO_SUCCESS, DeviceState.DataReceived and CAPTURE_ENCRYPT_TYPE_TDES. So this file has to move too, or it will not compile against the same type definitions. I am choosing to rename the references in place. I don't want to add compatibility aliases to the enums, because that would leave two names per value and defeat the point of settling on one vocabulary across the SDK.

Each rename has to keep the meaning, not just the spelling. ENCRYPT_NO becomes CAPTURE_ENCRYPT_TYPE_NONE, and TYPE_UNIVERSAL becomes CAPTURE_CARD_TYPE_MSR. The MagTek branch becomes CAPTURE_ENCRYPT_TYPE_AES, which fits the 16-byte block size chosen right after it. The DUKPT branch becomes CAPTURE_ENCRYPT_TYPE_TDES, which fits the 8-byte default. The block-size comparison has to switch to AES in the same step, or AES data would quietly be decrypted with 8-byte blocks. ET_CREDIT maps to CAPTURE_ENCODE_TYPE_ISOABA, ET_DEBIT to CAPTURE_ENCODE_TYPE_Other, and the MSR event becomes EVENT_TRANSACTION_DATA_CARD_DATA.

The notification switch is the part I am least sure of. ET_NONE becomes EVENT_NOTIFICATION_UNKNOWN, which is both the initial value and the no-op case. The three cases that reset SDK status become Device_Unresponsive, Device_Soft_Reboot_Complete and Unable_To_Soft_Reboot. Each of these plausibly calls for a reset. I still need to check that Common.checkNotification reports those values for the same device messages as before; otherwise a status the SDK used to reset on could now fall through. I also want the callback to use DeviceState.Notification rather than DeviceEvent, so listeners can tell notifications apart from other device events.

Other code has to agree with this. I need to check the enum definitions for every new name, and check setTransactionAttributes and any downstream consumers that compare captureEncryptType or msr_cardType. If anything still tests for the old MagTek or DUKPT values, it will break once these types are renamed. The control flow in this file does not change. The length guard, the kc bounds check before reading resData[kc], the 0x25 start marker and the "%" test on track 3 all stay as they are.

A test should feed a short plain MSR response and check for no output. It should feed a well-formed one and check NONE, MSR, isCTLS 2, the three track lengths and the card-data event. For the encrypted path, set and clear bit 0x02 and confirm AES with 16-byte blocks versus TDES with 8. For the ASCII path, check ISOABA by default and Other when track 3 begins with "%". Finally, each of the three notification values should trigger a reset and a Notification callback, and UNKNOWN should do nothing.